The 33-month cap on the combined length of fixed-term contracts is not pinned down for the case where an existing contract-change request is edited so that only its start date moves earlier while the end date stays put. Such an edit can lengthen the fixed-term period past 33 months. We want the limit to be enforced on that edit too, and a regression test proving it.

The tests in this class drive a job script through `Job` and assert on the log text. Existing contract-change tests cover the usual paths, but none edits a `ZmianyEtatUmowa` after it is added and changes only `OkresZatrudnieniaOd`. A check like this is easy to wire only to the end date, or only to the moment of adding, since that is where the period is normally extended. Moving the start backwards is just as real a way to grow the period, and it probably goes through a different edit path. I want a test that pins that path down rather than trusting the validator to be symmetric.

The scenario mirrors the neighbouring tests: define the ZEU request definition, assign a salon to the department and to employee 1, then add a fixed-term (`RodzajUmowy=3`) change running from one year after `Hire` to `Hire.AddMonths(42).AddDays(-1)`. The test asserts that the add is accepted ("added ZmianyEtatUmowa:1"). Then it edits only the start date back to `Hire`, which stretches the period to 42 months. The test expects the error "Łączny okres umów na czas określony przekroczy 33 miesiące". Asserting both lines keeps it from passing just because the original add was rejected. No production code changes with this, so I expect the current validation to handle it already, and the test guards against regressions.